The main-screen behaviour (seek bar, connection snackbar, group drawer, group deletion, low-battery button) has no tests. Each of these needs an app that already has groups configured, and walking the setup wizard in every test is slow and repetitive. Tests need a quick way to start the phone from a known "two groups" state. Writing such tests also shows the connection snackbar offering the wrong button label, which needs fixing.

Today the test Phone helper only takes a settings object and creates an empty Folder, so every test starts from a fresh install and lands in the wizard. To test the main screen I want to seed the app's Data folder from a template directory, copying every file while keeping the relative paths and creating subdirectories as needed. I would rather build that template once by actually running the wizard than hand-write the app's stored config, because the copy then stays faithful to whatever format the app writes. A Lazy string is a good fit: the first test to touch TwoGroups pays for the wizard run with shades "Kitchen" and "Bedroom", selecting Kitchen at the end, and later tests only copy files. The template is built with plain shade settings, so each test can still pass its own battery, position and refuse values through the settings.

The main-screen tests need to pin down several things. The seek bar should move the shades. The snackbar should show "Stop" and "Help" while connecting, then "Reconnect" after Stop. The drawer should list the groups and switch between them, and deleting the last group should open the wizard. The snackbar check exposes the inverted labels in HandleSnackbarButton and HandleSnackbarButtonMissingDevices: each sets the opposite of the label passed in. I'll make them show the label passed in and fix the misleading comment to match.